When a project money split form is processed, its detail rows and their split entities get Flag set to 1, but the caller gets none of the form's detail rows back. It has to query again to see or check what was marked. The same call should hand back the form's detail rows as they stand after the update, so callers and tests can see the result directly. Unused imports in this file should also go.

Right now the method builds one batch with SqlDialectFactory.DBDialectInstance.FormatSql. It sets Flag=1 on MSM_ProjectMoneySplitFormDetail for the given ProjectMoneySplitFormId. It then sets Flag=1 on MSM_ProjectSplitEntity for every ProjectSplitEntityId that the form's details reference. The batch binds one ProjectMoneySplitFormId parameter as DbType.String. Nothing in it returns rows, so whatever reads the command's result probably gets nothing useful back. I plan to add a SELECT of the form's detail rows to the end of the same batch. It reuses the same {0} placeholder and parameter, so no second command is needed. Because it runs after both updates, the rows come back already showing Flag=1. A separate query call would also work, but it costs another round trip and duplicates the parameter setup. I still need to check how the result is executed and returned, so the new result set actually reaches the caller.

If a form has no details, the batch should simply return an empty table, and no split entities get touched. I'm also dropping the Belbeto.Data, Belbeto.Xpdl.Common and Belbeto.Xpdl.Standard usings. A build has to confirm nothing here still depends on them. A test should insert a detail row and its split entity, call the method, and assert three things: both rows end up with Flag=1, and the returned rows belong to that form id only.